The engine's random numbers are not reset between test runs. Each test that depends on random choices, such as boss moves, crew behaviour or enemy spawns, has to seed the generator itself. A test that forgets to do this draws whatever an earlier test left, so its result depends on which tests ran before it. Every run should start from the same seed, the way a new process does, and no test should have to do it by hand.

At the moment `Run` begins by calling `DropLastRun`, starting the engine with no scene, collecting garbage, waiting for finalizers and calling `DropLastRun` again. Only then does it set the profile and start the scene. Nothing in that sequence touches `UnityEngine.Random`. That is why the combat, boss, level and story tests each call `Random.InitState(0)` themselves, some before `Begin` and some after it. The boss fight seeds only after the tavern has loaded, so whatever draws happen during the load follow the previous test's state. I want the reset to live in one place, next to the other "as a new process starts" cleanup, so I'm pulling that block into a public `NewWorld` that ends by seeding with 0. `Run` calls it, and helpers that build a world without `Run` can call it too.

Seeding after the finalizer pass matters. If I seeded earlier, the start with a null scene could consume draws before the scene starts. Once the seed is central, the scattered `InitState(0)` calls have to go, because a second seed partway through a load would change which numbers a test sees. Any expected value that depended on the old seeding point, such as the boss's entry position, probably needs another look. It is better to pin that position down explicitly than to rely on the draws. A useful test is to run a random-dependent fight after some other test and check that it gives the same result as running it alone.